This date/time input element's overrides do not line up with the hooks its base element type exposes. Its style, child-layout, validation, key-processing and enter handlers carry names such as TryApplyElementStyle, LayoutChildrenHorizontal, OnPopupClosing, ProcessKey and OnEditorEnter. The framework therefore never calls them. They should override the shared hooks the other input elements use, so styling, spin-panel layout, validation, key handling and focus work again.

Each override in this class is named differently from the hook it means to replace, and the sibling input elements use yet other names for the same roles. The style method reads the InputStyle and its ColorSet from the style set. The child method sizes the spinPanel when it is visible. The validation handler deactivates the segment and commits a pending timeState edit. The key handler acts when the text box is not read-only. The enter handler focuses textElement's edit box. None of these runs while its name does not match a base virtual. The fix is to rename each one to RouteRequestFrom, RenderChildren, OnValidating, OnProcessKey and OnEnter; all but RenderChildren are the hook names the other elements are moving to.

I keep the method bodies and signatures as they are. The companion numeric element makes its child-sizing hook a public OnPaint, but here I keep RenderChildren protected. That is probably the matching base declaration, though I still need to check it. The bodies still call base.ProcessKey and base.OnEditorEnter, and I need to confirm those base members exist under those names. All the element classes have to move together, or the build breaks. A test should check that a validating cancel still keeps a pending edit, and that entering the element moves focus to the edit box.